When the configured time format is used, log lines ignore it. The stamp always comes out in a fixed day-month-year style, so a TimeFormat set in the logger config has no effect. Configured lines should use the format the caller sets. The ISO-style output when config is ignored should stay as it is.

In formatString, timeStampFormat starts from LoggerGlobals.TimeFormat, but both branches then overwrite it. When ignoreConfig is set it becomes the ISO pattern with offset. Otherwise it becomes the hardcoded "dd-MM-yyyy HH.mm.ss.fff". A comment even admits the configured value is always overwritten. So the engine copying config.TimeFormat into LoggerGlobals does nothing for log output. The fix is to drop the else branch. The configured format then survives unless ignoreConfig forces the ISO stamp. I will also drop the stale comment and update the summary to say the configured format is used with the zone name appended. I will remove the unused IxsaRix.util import while I am here.

One edge case needs a check. If nothing ever sets TimeFormat, its default in LoggerGlobals has to be a valid pattern, so I need to look at what it defaults to. A test should set a distinctive TimeFormat and assert that a file or console line carries it with the zone name. A second test should confirm that the ignoreConfig path still emits the ISO stamp without a zone name.